Exporting a grid to HTML fails when the grid is bound to a DataTable or DataView and also has a column that is not bound to any table column, such as a button column. Such grids should export normally, with the unbound column's cells written as they are. Cell text is also written into the HTML raw, so a value containing characters like < or & can break the generated page. Every cell's text should come out in the file exactly as it appears in the grid.

For each cell, the export loop decides whether to wrap the value in single quotes. It does this by looking up coluna.DataPropertyName in the DataTable's Columns, or in the DataView's Table.Columns, and checking whether the DataType is DateTime. A button column has no matching table column, and its DataPropertyName is probably empty. The indexer then returns null, and reading DataType on it throws, so the whole export fails.

I want to keep the DateTime quoting exactly as it is and skip it for columns the table doesn't know. So in both the DataTable and DataView branches I check Columns.Contains(coluna.DataPropertyName) before using the indexer. I could instead hold the looked-up column in a local and test it for null, but the Contains guard inside the same condition keeps each branch as one if. It also leaves the DATA_TRANSMISSAO / datadeenvio logic nested underneath untouched. An unbound column ends up with the quote tags left empty for that cell. That matches the new comment saying such a column is left as it is.

Separately, FormattedValue is concatenated straight into the td. I will pass it through System.Net.WebUtility.HtmlEncode, wrapped in Convert.ToString so that the object value becomes a string and a null value becomes an empty string. Only the value is encoded. The surrounding tagInicio and tagFim quotes stay literal, so Excel still sees them.

The test should bind a grid to a DataTable with one text column, add a DataGridViewButtonColumn, and export it. It should assert that Exportar returns true and that the file contains the row's value. A cell containing markup characters, checked to appear encoded, would be worth adding as well.